Today the supplier service can only look up suppliers by a single GLN (lief_ilnummer). Callers holding several GLNs must query once per number. The service should return, in a single request, all suppliers whose GLN appears in a given list.

Right now HoleFuerIln builds a single equality filter on lief_ilnummer and hands it to HoleAlleFuerFilter. A caller with a batch of GLNs has to loop, which means one query per number. I want a list-based variant on the supplier service and its interface. It can reuse the same HoleAlleFuerFilter path, but with Operator.SelectIn on lief_ilnummer, instead of inventing a custom mapper query. Keeping to the filter mechanism means mandant handling and mapping stay consistent with the single-GLN lookup. Extending HoleFuerIln itself would change an existing signature that other callers probably rely on.

There are several edge cases. A null array should be treated as empty. Null or empty entries should be dropped, and duplicates removed. If nothing is left, I return an empty list without touching the database, since an empty IN would probably be invalid SQL. The return type is IList<Lief>, so System.Collections.Generic needs importing here and in the interface file. Tests should cover null input, an all-empty input and duplicate GLNs, and check that several distinct GLNs yield the matching suppliers.